Calling Capacity before the caller has set Tenant fails. The request succeeds, but storing the capacity and used values throws, and the caller gets E_SYSTEM instead of the numbers. Capacity should work on its own, without setting Tenant first.

In the Capacity path, restRequest fetches capacityDoc. On SUCCESS the code writes tenant.Capacity and tenant.Used. The comment there says this class never assigns the tenant field. So unless a caller has set Tenant, tenant is null, the write throws, and the error comes back as E_SYSTEM even though the server answered correctly. The simplest fix is to start the field as a new DcoTenant when it is declared. Then the write always has an object to fill, and the comment warning about this can go.

I prefer that to a null check inside Capacity, which would mean creating the object there or throwing away the result. It also covers any other method that writes into tenant. A caller who sets Tenant still replaces the default, so that use stays the same. I still need to check whether code elsewhere reads tenant == null as "not configured". A test should call Capacity on a fresh instance with a stubbed SUCCESS response and check that it returns success and that Capacity and Used are filled in.